When hex-encoded data is decoded, each parsed pair only becomes a character in a text buffer, so the raw byte values are lost. We need the decoded bytes kept as binary too, so callers handling inline image or other binary data get the exact bytes and not a text approximation.

At present each hex group in codeBuffer goes to int.Parse with a style that combines AllowHexSpecifier with AllowDecimalPoint, AllowParentheses and AllowTrailingSign, which int.Parse rejects by throwing, so no result is ever cast to char or handed to characterTarget.jysyxt. Nothing else keeps the numeric value. Rebuilding bytes later from that character sequence is fragile. It depends on how the target stores and encodes characters, which is wrong for image payloads. I'll parse once into a local int, pass (char) of it to jysyxt as before, and write (byte) of the same value into imageData. I'll create the MemoryStream lazily, so input with no hex pairs leaves imageData null and adds no stream.

Both writes sit inside the existing try, so a group that fails to parse still adds nothing to either sink. This matches the comments in the sibling decoders, and the two outputs stay in step. The same edit is needed in every parallel hex decoder. Whoever reads imageData and handles its null case still needs a look. A test should feed hex including values of 0x80 and above plus an invalid group. It should check that the byte stream holds exactly the valid bytes and that the text output is unchanged.